In moredetails.addemptyrecord, if an exception is thrown after the database transaction has begun but before it is committed or rolled back, the catch block only logs the error. The transaction stays open. Any such failure should roll the transaction back so no half-finished work or held locks remain.

Right now addemptyrecord calls obj_db.begintran() and then obj_formversion.add. It commits when the return code is 0 and calls rollbacktran otherwise. Any exception inside that window, whether from add itself or from code before the commit or rollback, jumps to the catch. The catch just calls logerror, so the transaction on obj_db is left open. I don't want to roll back unconditionally in the catch. The exception may come before begintran, or after committran, where load(str_userkid) runs outside the transaction. Rolling back with no transaction open could itself throw inside the handler.

So I'll track the state with a local flag. I set it right after begintran and clear it after committran and after the explicit rollbacktran. The catch rolls back only when the flag is still set, and it does so before logging. A test should throw from add and check that the transaction is rolled back. It should also throw from load after the commit and check that no rollback is attempted.